The export-parameters command no longer fits the reworked drive connectivity API. Its channel-status handler still reads the old previous-status property and still watches for channels reaching Scanned, where the new model's state of interest is Connected. The command also has no constructor that supplies its services and hooks it to connection events. The command should be built through the container like the other commands, and export should be enabled only while a drive is connected. The enabled state should update on connect, disconnect, connection loss and restore, and on channel-status changes taken in one-second batches.

The command already has a handler, OnChannelStatusChanged, that takes a list of event patterns carrying ChannelStatusChangedEventArgs. When the list is null, when every event lacks a channel, or when every event's previous status is the default ChannelStatus, it sets CanExecute to m_driveConnectivityService.IsConnectedToDevice and returns. Otherwise it sets m_isUpdatingCanExecute and checks whether any channel in the batch has reached a given status, re-enabling the command only when none has. That handler reads PreviousStatus and compares against ChannelStatus.Scanned. Under the reworked API the property is PreviousChannelStatus, and the status that matters here is Connected, so the handler needs both updates and its comment should say Connected too.

Nothing in the command's own code subscribes that handler or gives it the services it uses, so the command needs a constructor. I follow the pattern the sibling commands are moving to: take IChannelsBrowser, IUnityContainer, IDriveConnectivityService, IUIService, IEventAggregator and IDSLoggerManager; pass DriveStartupCommands.ExportParameters and the logger manager to the base; and keep the services in readonly fields. The same fields probably need a look wherever else in this partial class they might be declared, so they end up declared once. The usings need System.Reactive.Linq plus the Services.Api and Services.Api.Drive namespaces, where the connectivity types now live.

For connection state I use the Prism events: DeviceConnectedEvent and DeviceDisconnectedEvent both go to OnDeviceConnectionChanged, and ConnectionLostEvent and ConnectionRestoredEvent go to OnConnectionLost and OnConnectionRestored. All four are subscribed on the UI thread, since they touch CanExecute. I keep each event object in a field so the subscriptions have an owner for as long as the command lives.

Channel status is different. ChannelStatusChanged is a plain .NET event that can fire many times in a row during a scan, and re-evaluating CanExecute on every firing would make the button flicker. Wrapping it with Observable.FromEventPattern and buffering over one second gives the handler the list it already expects, so its signature does not change. An alternative would be a Throttle, but that would drop the intermediate events, and the handler deliberately looks through the whole batch for a channel that reached Connected. I write System.Reactive.Linq.Observable fully qualified, probably to avoid a clash with another Observable name in scope.

Buffer emits on every tick, including when nothing happened, so the handler routinely gets an empty list. All on an empty sequence is true, so that case takes the early path and simply mirrors IsConnectedToDevice. That matches the comment's intent that empty batches carry no scan information. Batches where every channel is null, or every previous status is the default, behave the same way. Only a batch with real transitions reaches the counting branch.

A test should construct the command with mocked services and a real or fake event aggregator. It should publish DeviceConnectedEvent and DeviceDisconnectedEvent and check that CanExecute follows. It should also raise ChannelStatusChanged with channels in Connected status and in some other status, then check after the buffer window that the command is only re-enabled when no Connected channel was in the batch. Finally it should assert that an empty batch, or one whose previous status is default, leaves CanExecute equal to IsConnectedToDevice.